TThemeTextFont is a reference class. Fonts compare by reference, and an unset font is a null that every caller has to check. It should act as an immutable value with value equality. It should also report whether its typeface refers to the theme's major or minor font. The default Office font scheme must keep building correctly under this change.

TThemeTextFont is becoming an immutable struct that implements IEquatable. It gets value equality, and its pitch property is renamed to Pitch. Once that happens, the TThemeFontScheme constructor stops compiling. It passes null for the East Asian and complex-script fonts of both MajorFont and MinorFont, and a non-nullable struct cannot take null. The TThemeFont constructor probably still takes plain TThemeTextFont for those two slots, so I pass default(TThemeTextFont) instead.

I considered making those parameters nullable. But the theme resolution code already reads font.EastAsian and font.ComplexScript directly and checks result.Typeface == null. A default struct has a null Typeface, so it falls through to the original typeface exactly as a null reference did before. "Unset" still means a null typeface, and no signature changes.

Other call sites that pass null or compare fonts against null still need a look.

A test should pin down two things. The default scheme's major and minor East Asian and complex-script fonts have a null Typeface. Resolving a "+mj-ea" reference against that default scheme returns the reference unchanged.